The loadout screen cannot be opened from a list of equipment choices. Nothing fills its menu, the list of entities behind that menu, or its three equipment slots. The screen should show one toggleable entry per choice. Entries for items the player already has equipped should start toggled on, and each of the three slots should point at the entry that fills it. The caption and the selected-item preview also need to use the menu's current position and selection members and the atlas frame type. Otherwise the loadout flow cannot be shown or kept in step with the player's current equipment.

Right now the screen's draw path already assumes that `gundatas`, `slots` and the menu agree with each other. `DisplaySelectedItem` looks up `gundatas[Menu.selectedIndex]` whenever the selection is below `gundatas.Count`, and draws the item's atlas frame and wrapped description. Nothing builds that state. The screen needs a constructor that takes the hints and the campaign and passes the title and campaign to the base.

For each hint I look up `GameSession.Equipments[(byte)hint.Id]`. I add that entity to `gundatas` and add an `IconLabel` to the menu in the same step, so menu index and list index always match. That match is exactly what `DisplaySelectedItem` depends on. Each label is wired to `OnItemToggled`, which I still need to check actually exists with a compatible signature. The slots start as three disabled `TextToggle`s with no text. When the hint's item type equals `campaign.Loadout.Equipped[i].ItemType` for a slot that is not yet enabled, that slot becomes enabled and stores the entry's index as text, which is the current `gundatas.Count` before the add. The label starts checked in that case.

I prefer one pass that fills the slots against the live loadout over working out equipped state later in `LoadContent`. The indices are only valid while the list is being built, and doing it here keeps the checkbox and the slot from ever disagreeing.

There are edge cases. I break after the first matching slot, so one entry never claims two slots. The `!Enabled` check means that if two hints share a type that is equipped in two slots, they land in different slots rather than overwriting each other. An equipped item with no matching hint leaves its slot disabled. The loop reads `Equipped[i]` for each of the three slots, so the loadout probably always has at least three equipped entries. I want to confirm that. The `owner` parameter goes unused for now, which is acceptable but worth noting.

Other code has to follow. The menu now exposes `ListPosition` and `selectedIndex`, so the caption is drawn at `Menu.ListPosition.X` and the preview reads `Menu.selectedIndex`. `SpriteAtlas.Frames` entries are used directly rather than through `.Value`, which implies they are no longer nullable. Other screens sharing the `MenuScreen2` base move to the same names as well; `PlayerHud`, for example, reads `Hint.Id`.

A test should build the screen from a set of hints against a known loadout. It should check that the checked entries are exactly the equipped types, that each enabled slot's text equals the index of its entry, and that slots with no match stay disabled. It should also check that two same-typed hints equipped twice fill two separate slots, and that selecting any menu index draws the matching `gundatas` entry.